Several procedures misbehave in ways the tests don't catch. When a procedure is submitted to run in the background (the leave-parameter reader and the before-connect step), the caller's arguments should stay as they were; the data store it was given should still be the one that gets configured. The leave calculation ignores a liquidation still in progress, so the current year's worked days come out short, and the caller can't pass the in-progress flag in. The supervisor lookup for the MARCAS area should return every supervised group, with the supervisor listed first and only once. These cases need to work and be covered by tests.

pcalclicencia takes its in-progress indicator as an out parameter. That means the caller cannot say a liquidation is under way, and the procedure overwrites whatever the caller meant. With the fixture of liquidations 1 to 3 for employee 101, the current year's worked days come out as 20, taken only from the closed history. A liquidation still in progress, recorded in LiqCurso for concept 1 with 25 days, should add to the current year when the caller marks it in progress. I want the indicator to become ref. The existing call then has to initialise enCurso to 0 and pass it by ref. With 0, the numbers stay as before: 300 previous worked days, 20 current, 22/10/12 for the previous leave, and 22 liquidated. With 1, diasTraCor should be 45 and enCurso should still read 1 afterwards. The fixture needs a Concepto row and a LiqCurso row so that the in-progress path has data. The existing assertions on the 0 case prove that the new rows do not leak into the normal calculation.

For the submitted paths I probably need to look at how executeSubmit hands its arguments to the background thread. The calling thread should not get back reset or replaced references. For pparlf, I call executeSubmit after the synchronous checks. tabla should still be "PLANLICE", param should still be "OTRO", and a DateTime preset to 2020-01-01 should be untouched. The background reader then runs against the test database. A short sleep before the using block disposes the database keeps it from failing mid-read, and that failure would otherwise surface as noise in later tests.

For beforeconnectnet, the point is the opposite side of the same contract. The caller's GxDataStore must be the very object that gets configured, not a copy. So I keep a second reference, submit, and assert Same. Then I poll Connection.Data up to 100 times at 50 ms intervals until it reads "Database=gente.db;Server=;", and assert it once more. The loop runs before the final assert so the test does not depend on timing. It passes as soon as the background work lands. The Excel tests do the same thing with xlschar and xlssave submitted, so the pattern stays consistent across these files.

funidessupervisor already handles the CO area. MARCAS works differently. It reads its group from the Parametr row FunAId, here 5, and a supervisor may have several groups through Supervi1. The expected list is 100, 107, 101, 102. The supervisor comes first and is not repeated even if he also appears as a member, and "S" marks that he supervises. I add a separate TestDatabase block with that parameter and a Supervi1 row for 100 in group 5, reusing the Parametros, Funcionarios and Grupos fixtures. I assert on the projected Funid array so that the order is pinned, not just the count.

The edge cases I care about are these. The ref flag at 0 must change nothing. The submit paths must not touch output-only arguments such as fecha. The supervisor must not be duplicated when he also belongs to the group. The 0-case assertions in pcalclicencia already guard against the new LiqCurso row being counted unconditionally.

Other callers of pcalclicencia probably pass enCurso as out today. Switching it to ref means each of them must be found and given an initialised value, most likely the current in-progress state they already know. Those call sites still need a look when I change the signature.